The view tests still skip the six guild warfare screens: the map, its info list, a land's floors, the team selection, the helper selection and the single-attack teammate picker. Every other guild and arena screen is opened with the data it would have in the game. The warfare screens are not, so a break in any of them goes unnoticed. I want each one opened the way a player reaches it, from the guild's warfare button through the login, the map, a group's land and a floor. Each should open with the server's replies in place, and one test must not leave warfare state behind for the next.

Today the six GUILD_WARFARE_* indexes sit in the test's skip list. The setup table has no entry for them, while the arena and guild screens get their data through the _Arena and _Guild helpers. Even a plain login would not help today. Game's SetGuildWarfareUser, SetGuildWarfareDetail, SetGuildWarfareInfo and SetGuildWarfareFloorInfo store the replies in runtimeData fields, and the warfare screens read GuildWarfareManager instead. So those fields have to go, and the setters have to write to the manager: warfareUser, warfareDetail, currEventAnnouncement, and the floors' scores by id through a new SetFloorInfos that ignores a null array. Once the setters feed the manager, the GuildWarfareUser wrapper can become an alias of the server type.

I want each screen reached by the path the game takes, not by filling the manager by hand. Going through the requests exercises the reply routing I am changing. A `_Warfare` helper does what MenuTitleBar.EnableGoGuildWarfareAction leads to: the guild setup, then GetGuildWarfareLogin. The map and the info list both need only that. The info list is the map's list button and needs nothing more. The floor screen copies GuildWarfare_Map_View.GoToWarfare: it sets selectedGuildWarfareGroup to 1 and waits on Game.GuildWarfareFloorInfo for that group.

The team screens need a floor chosen and entered, as GuildWarfare_Floor_View.OnItemTapped and Flow.EnterGuildWarfareFloor do it. A `_WarfareFloor` helper picks the first floor of group 1 with GetFloorWithSelectedArea(1)[0]. It sets selectedGuildWarfareFloorId, then the current zone, stage and floor from GetSelectedFloor. It asks GetGuildWarfareHelper and returns view data with backViewIndex set to GUILD_WARFARE_FLOOR and KEY_HELPERLIST set to the manager's helpers. The helper screen also needs KEY_TEMPORARY_TEAMS from Common.GetTeams(), since the team screen's helper button hands it the teams. The teammate picker reuses _TeamTap, which is what the team screen's OnTeamTap leads to. One edge case: indexing [0] assumes the test data set has floors in group 1. If it ever has none, the helper fails with an index error rather than a clear message, which is probably acceptable for test data.

Other parts have to move with this. The test teardown already clears ArenaManager's `_instance` by reflection. GuildWarfareManager needs the same, or the next test starts with a signed-in warfare user and selected floors. The prefab placeholders need counts for the map view's 25 floor places and the top bar's four timer digits. The view's own title bar placeholder has to be turned off, since it would sit over the shared bar's buttons. Guild_Main_View should get viewType GUILD, because the title bar's warfare button works only on guild screens. It is worth checking whether any other code still reads the removed runtimeData fields.

Once these indexes leave the skip list, the general per-view test covers them with no new test method. What it must pin down is that each of the six opens without error from its own path. The floor screen has to see the group's floor infos. The helper and teammate screens have to see a non-null helper list and the floor already entered. With the manager reset, the results must not depend on test order.